The AS4777 GoodWe site generation limit that the settings reader returns is wrong in two ways. Asking for the Intent source returns the inverter's reported soft limit instead of the soft limit the user actually set as intent. When the limit type is a hard limit, the Reported and Desired sources still return the soft limit VA instead of the hard limit VA. As a result, users and downstream logic see a limit value that doesn't match what was configured. Each source should return its own value, and that value should match the limit type in effect.

Right now the generation limit reader works out limitType per source and gets the min/max from GetSoftHardTypeAndLimits. For the VA value, though, it always reads GenLimitControlSoftLimVA. The comment above it says so: the soft field is used whichever limit type is set. The Intent branch is worse, because it reads DeviceSettings.Reported rather than the intent at all. That looks like a copy-paste slip from the Reported branch, and it means the user's intended soft limit is never surfaced. For a hard limit type, Reported and Desired report the soft field, which is the wrong number for the limit the inverter is actually enforcing.

The fix is to compute isHardLimit from the resolved limitType. Reported and Desired then pick GenLimitControlHardLimVA when it is a hard limit and GenLimitControlSoftLimVA otherwise. Intent reads DeviceSettings.Intent.GenerationSoftLimitVA. The intent model seems to hold only a soft limit value, so Intent has no hard/soft choice to make. While I'm here, I'll shorten the verbose "is not null ? .Value.AsInt() : null" pattern to a null-conditional ?.AsInt() on the chosen field. That should behave the same, assuming AsInt works on the underlying value through the lifted call, which is worth checking when it compiles. The MinMaxValueDto is still built from softLimitMin and softLimitMax, so the bounds logic stays the same. I'll also rewrite the comment so it states the new rule.

Edge cases to keep in mind. When limitType is null or any type other than the hard limit, the soft field is used. A missing hard field under a hard type yields null, and I do not fall back to the soft value. The test should set up a desired hard limit type with different soft and hard VAs, 2000 and 4000, and an intent with a soft limit of 3000. It should then assert that Intent returns 3000 and Desired returns 4000. Because all three values are distinct, each assertion proves which field was read.